Bokis Express hands its printed reports, such as the saldo list, to a separate program, BokisPad, which shows them, searches them with "Sök nästa" and prints them. None of that has tests today. The test helpers can only start Bokis Express itself, so nothing checks that BokisPad reads the file named on its command line, finds the next match, or lays a long text out over several pages. We want tests that start BokisPad as Bokis Express does, with a file path as the argument, so these behaviours stay covered.

At the moment StartBokis does all the setup in one place. It builds an argument list that starts with "Bokisexpress.exe" and hands it to mono_runtime_set_main_args. It clears Answers and Shown. If Clock is Nothing, it creates it with a 50 ms interval and starts it. Then it resets and shows the Form1 default instance. BokisPad's Form1_Load reads Command$, so a test that starts it needs the same setup, only with a different program name and a single file argument.

I'll take the argument setting, the clearing of the answers and the clock start out into one private SetCommandLine helper, and have StartBokis call it with "Bokisexpress.exe" placed in front of its args. A new StartPad(file) then calls it with {"bokispad.exe", file}, resets Bokispad.My.MyProject.Forms.Form1, shows it, and returns that form so tests can look at TextBox1. I'd rather share the setup than copy it, because copying the clock and answer handling in two places would let the two drift apart. The argv array carries the arguments as the system gives them to a program, with the quotes already taken off. Form1_Load strips quotes only when Command$ contains one, so an unquoted path should reach FileExists unchanged. That still needs a check on Mono.

The tests that use this should cover three things. First, a saldo list written by Bokis Express shows up in the pad with its headings and amounts. Second, the search lands on each match in turn and ends with "Texten är genomsökt." in Shown. Third, printing 150 lines gives more than one preview page. Passing an empty path covers the case where the file is missing, and then the load simply returns.